The decimal-part editing code in the spin text box is hard to follow. Variables that hold the digits before and after the caret in the decimal part are named as if they belonged to the whole-number part. The results of the delete and backspace edits have names that read like counts, though they are the rebuilt text. The sign-toggle code also casts a value that is probably already a double. I want this code to read correctly, with names that match their contents. Typing, delete, backspace and sign toggling must behave exactly as they do now.

In the decimal-part branch of the key handler, the caret position is split against `decimalNumber`. The text before the caret is taken with `SafeSubstring(0, currentPos - decimalStart)` for a typed digit and for Delete, and with `(currentPos - 1) - decimalStart` for Backspace. The text after the caret starts at `currentPos - decimalStart + 1` for a digit and Delete, and at `currentPos - decimalStart` for Backspace. These pieces are stored in `beforeWholePos` and `afterWholePos`. That is misleading, because `wholeNumber` is a separate value passed as the first argument to `DoubleTextBoxUtilities.Fabricate`, and these strings are only the decimal digits. Anyone checking the offset arithmetic has to notice that "Whole" actually means "Decimal".

The digit case already names its output `insertResult`. The Delete and Backspace cases call theirs `delecount` and `backcount`, yet both hold whatever `Fabricate` returns. That value is null-checked and then passed straight to `SetTextBoxText`, so nothing in it is a count. Renaming them to `delResult` and `backResult` matches the existing `insertResult` pattern. Likewise, `beforeDecimalPos` and `afterDecimalPos` say what the strings hold. This is purely a naming fix, and no offsets, clamping or caret positions change. Delete stays at `currentPos` and Backspace moves to `currentPos - 1`.

The sign-change code negates with `((double)currentValue) * -1d`. The comparisons with `MinValue` and `MaxValue` and the assignment to a double suggest that `currentValue` is already a double, so the cast is noise. I still need to confirm its declared type before dropping the cast. If it were a decimal, for instance, the multiplication by a double literal would stop compiling. If it were a type with an implicit conversion, the arithmetic would stay the same. The clamping to `MinValue` and `MaxValue` after negating stays as it is.

I considered another option. Each case could declare its own before/after strings, with braces around each switch section so the declarations stay local. But in C# a switch block shares one scope. The digit case declares the pair with `String`, and the Delete and Backspace cases then reassign them. Adding braces and new declarations would touch more structure than this cleanup needs. So I keep the single declaration and rename it consistently. That means every use in all three cases must change together, or the later sections will refer to a name that no longer exists and the build will fail.

Nothing outside this handler should depend on these locals, so no other code needs to change. I should still search the file for any leftover `beforeWholePos`, `afterWholePos`, `delecount` or `backcount`, in case another section reuses them.

Because the behaviour must stay identical, tests should pin down the current results. Typing a digit in the decimal part should replace the digit under the caret and keep the decimals the same length. Delete in the decimal part should leave the caret where it was, and Backspace should move it left by one. When `Fabricate` returns null, the text should be left unchanged. Toggling the sign on a value whose negation falls below `MinValue` should clamp the result, as in the comment's example of 5 with a `MinValue` of 0.